When a value is added to the cache with no SlidingTime expiration, or with a null expirations array, TimeSpan.Zero is passed on to the underlying cache as the timeout. The item should instead be stored with no timeout at all, so it is not treated as expiring immediately. The plain two-argument Add should behave the same way.

Today the expiring Add overload scans the expirations array, takes the last SlidingTime it finds, and passes the resulting expiration straight to _realCache.Add. If nothing is found, that value stays TimeSpan.Zero, so the real cache gets a zero timeout. That probably makes the entry expire at once, or at least it does not mean "no timeout". The comment even says TimeSpan.Zero is passed on as-is. The two-argument Add calls _realCache.Add(key, value). I plan to move both call sites onto the real cache's Put overloads: Put without a timeout when expiration is TimeSpan.Zero, and Put with the timeout otherwise. I also need to update the comment.

There is one edge case. A SlidingTime that explicitly holds zero becomes indistinguishable from no expiration, and it too gets no timeout. I think that is acceptable, because a zero sliding window means nothing useful anyway. I should still check that Put on the real cache overwrites an existing key the way callers expect. Tests should cover several cases: an Add with a null array and an Add with no SlidingTime both produce a non-expiring entry, the last SlidingTime still wins, and the plain Add stores a value that Contains then finds.